An outline can mark some of its edges as elliptical. Today the arc-outline helpers only know about straight edges and circular arcs given by rises. When an outline has elliptical edges, its drawn points, its area and its perimeter all come out as if those edges were straight or arcs. Quantities and the built shape are then wrong for elements with curved, non-circular sides. The outline helpers should take elliptical edges into account wherever they widen an outline into points, measure its signed area or measure its perimeter. Callers also need to know which edge each point came from.

Right now `Points(corners, rises)` widens every edge through `Edge(corners, rises, i).Widened()`, so each edge is either a chord or a circular arc set by its rise. `SignedArea(corners, rises)` and the edge lengths from `Edge(...).Length` rest on the same idea. Nothing in this class has room for an elliptical edge, so an ellipse placed on an outline is ignored. The fix is for these helpers to accept an optional per-edge list of `EllipseEdge?`. Where an entry is present, that edge is drawn with its own `Points(start, end)` between corner i and corner i+1 (wrapping), and otherwise the old `Edge` widening is used.

I add a `Points` overload that takes an optional `List<int>` map and fills it with the source edge index of each point. Callers that split or label the built outline by edge, such as per-edge extents, can then trace points back to edges. Edge cases: the ellipse list may be shorter than the corner count, so I check `i < el.Count`, and null entries fall through to arcs. Area and perimeter come from the widened polygon once ellipses are present, using `Polygon2.SignedArea` and the summed segment lengths with wrap-around. These are approximations of the true curve, set by how finely the ellipse is sampled. With ellipses null, both keep the existing exact arc paths, so current results stay put.

`Check` now returns `List<Vec2>` instead of `IReadOnlyList<Vec2>` so callers can hand it straight to the list-taking APIs. Its callers need a look to make sure they still compile. Tests should cover these points. A null ellipse list gives the same points, area and perimeter as before. A semicircular elliptical edge on a square changes the area by roughly the expected half-ellipse. The map has one entry per point and is non-decreasing, ending at corners.Count − 1.